The line-loss window gives wrong results and its history controls do the wrong things. The loss rate comes out as line loss multiplied by the supply figure P2, when it should be a percentage of P2. An incomplete input produces a message about missing buried-cable data. The delete action on the history list asks whether to show all valid conductors and then acts on every row, not the chosen ones. The History button should open a window that lists the line-loss records of every drawing. Operators rely on these numbers and records, so each needs to be correct.

In btnCalculate_Click the input check goes through CMelnemexZk0ftG(), and its result is stored in ma63xq4D9y. When that flag is false but a line is chosen, the user sees "暂未找到当前导线对应的地埋资料，请确认之后在试!". That text is about missing buried-cable records, not about the fields the operator left empty. I am replacing the check with a plainly named CheckInput() and changing the message to "请输入完整的线损参数!", so that it tells the user what to fix.

The loss-rate line is the real bug. It computes decimal.Multiply(decLoss, p2), which gives loss times supply. What the log and the list need is a percentage: decLoss × 100 / p2. Dividing brings in a zero case the old code never had. P2 can be zero or blank, and TrimToDecimal probably returns 0 for blank input. So when p2 == 0 I set the rate to 0 rather than let decimal.Divide throw partway through the loop.

The persistence calls go through unclear field names: Csc3HpcMaO for parameters and Vim3RujqEg for the calculation. The drawing key comes from Visioview.GetVisioName(Portal.gc.gVisioImage) with a cast. I am moving these onto lineLossParameterBLL, lineLossBLL and lossHistoryBLL. The PJDL branch saves through SavePJOtherParameters. The JFG branch reads its count through GetIrms and saves through SaveJGFOtherParameters. I take the key straight from Portal.gc.gVisioImage.VisioID. The history records and the new history window look records up by VisioID, so the key used here should match. With the Visio and Core helpers no longer used, I can drop those usings along with the docking and Pager ones. The three BLL fields still need declaring in the other part of this partial class. I also need to check that the new method names exist in the business layer with the argument order I pass in.

BindEvent, the delete handler, is plainly wrong. It tests Items.Count, asks "是否显示列表中的全部有效导线信息？", and then calls setVisioEnable on every row. An operator meaning to delete one record ends up touching every drawing in the list. Deleting history should work only on SelectedItems, ask "确认要删除选中的线损记录？", call lossHistoryBLL.DeleteByID with each row's Tag, and then reload. The reload, like the Refresh button, goes through a clearly named FillGridHistory. The history window of all drawings uses the same confirmation text and the same delete-by-ID pattern, so both screens behave the same way.

btnHistory_Click calls WmxcJqhBT5, which this file should define. I am making it open the new all-drawings history window with Show(), not modally, so the operator can keep the calculation window open beside it. I am also adding RhLc8MKClY, which reloads the transformer, line, degree, variable-parameter and history grids in one call. Those Fill methods probably live in the other part of the partial class, and I need to confirm their names there.

Tests should pin several things down. For a known calculation, the logged or listed rate should equal loss × 100 / P2. A P2 of zero should give a rate of 0 with no exception. Incomplete input should show the new message and save nothing. Deleting with two of three rows selected should remove exactly those two history records and leave the third. The History button should open a window listing records from every drawing, newest first. The calculation tests can use the one-line drawing fixture with fixed hourly readings.